Some local variables in the spell panels have terse names like tmp, c and stp, which make the selection code harder to read and maintain. They should get descriptive names that say what they hold. Behaviour must not change.

In the item-selection handler, the card is cast to GameCardSpell and stored in tmp. The code then clears IsSelected on every icon in allIcons, takes the icon from GetIconByItem and stores it in c, marks c as selected, and passes tmp to OnItemSelected if anyone is subscribed. Those names say nothing about the values. I am renaming tmp to spell and c to selectedIcon. In the category toggle handler, the loop variable stp becomes categoryToggle. I want the cast, the clearing of every icon before one is selected, the null check on OnItemSelected and the catch that only logs to stay exactly as they are.

All three variables are locals, so nothing outside these methods refers to them. I still need to check that each new name does not shadow a field or another local in the same scope. No test should change, because existing selection tests should pass as they are. A useful test would check that exactly one icon ends up selected and that OnItemSelected receives the same spell.